The camera preview's text overlays go wrong as the settings dialog is used. Each time the resolution changes, the overlays stack up on the preview instead of one resolution label and one zoom label. Switching to another camera leaves stale state behind. A slider that was greyed out for one camera stays greyed out for a camera that supports that property. The sample also fails outright when no camera is attached. I want the preview to show exactly the current resolution and the current zoom at all times. I want the sliders to follow the active camera, and the sample to say plainly when no camera is found.

The camera keeps a private dictionary, `overlayIds`, that maps each `TextOverlay` it has drawn to the native id it got back. `UpdateTextOverlay` does nothing but call `AddTextOverlay`. The `ActiveCameraFormat` setter only calls `TBCAM_SetActiveFormat`. The dictionary is keyed by overlay object, so a caller that hands in a fresh overlay with new text at the same place gets a second entry instead of a replacement. The settings form probably builds a new resolution label each time the resolution combo changes; I still need to confirm that. Separately, setting a new format takes the overlays off the native preview, but the dictionary keeps their ids, so the camera's idea of what is drawn drifts from what is really there.

I will fix this in the camera, not by making the form reuse one overlay instance. That way any caller gets correct behaviour. `UpdateTextOverlay` will look for a different overlay already drawn at the same `Offset`. If it finds one, it moves that overlay's id over to the new overlay, drops the old key, and then draws. Passing the same instance again still just redraws, because the search skips `overlay` itself. If several overlays somehow share an offset, only the first is replaced. That is acceptable, because the lookup keeps at most one per offset from now on. `ActiveCameraFormat`'s setter will clear `overlayIds` after the native call, and its summary will say that a format change removes the overlays. This needs `System.Linq` in that file.

Two smaller faults sit nearby. `ResetImagePropertyScrollBars` disables a slider whose max, min and delta are all zero, but it never turns a slider back on. After switching from a camera without hue to one with hue, `HueScrollBar` stays disabled. The other branch should set `Slider.Enabled = true`. In the sample's `Main`, `Camera.Cameras.FirstOrDefault()` can return null. The preview start is guarded, but `CameraSettingsForm` is still built with a null camera. The sample should instead show a message and return before it opens any window.

The test should check the camera's real overlay state, not a form field. Reading `ZoomOverlay`'s text says nothing about how many overlays are actually drawn. I will read `overlayIds` through reflection and compare the sorted texts. The test first sets zoom to 1.0 so the text is predictable. Right after the form opens, it expects exactly "1920x1080" and "Zoom x1.0". Then it steps the resolution combo through `change % 3` for changes 1 to 11, which ends on index 2. After that only "640x480" and "Zoom x1.0" may remain, which catches any stacking. After the frame-rate change and the zoom scroll, the test expects "1280x720" and "Zoom x2.5".

After switching the active camera, the test checks three things: the first camera holds no overlays, the second shows "1280x720" and "Zoom x1.0", and `HueScrollBar` is enabled. The first camera ending up empty probably relies on the form changing that camera's format or clearing its overlays on the switch. I need to check the form's camera-switch path to be sure that assertion holds for the right reason.